Each boundary row offers a field for the scale of its own plan. When that scale is set from code instead of typed, for example by picking a preset, the field on screen does not update. The UI should show the new scale as soon as it changes, and keep it while the list refreshes.

Right now ExistingTraverse is a plain class whose ViewScale is an auto-property. A binding to it reads the value once. It never learns when the value is set from code, such as when a preset scale is applied to a row, so the text box keeps showing the old text. Typing works because the binding writes the value. The reverse direction, from the model back to the view, is what fails. The fix is to have the class implement INotifyPropertyChanged and raise PropertyChanged for ViewScale from a backing field.

I'm limiting this to ViewScale. The other properties are set when the list is built and don't change under an existing row, so they don't need notification. I'm also not rebuilding the list on every preset pick, because a rebuild would reset the other rows and undo the point of keeping typed scales across refreshes. I raise the event on every set, even when the value is unchanged, and that's harmless. A test should set ViewScale on an instance and assert that PropertyChanged fires with the name "ViewScale" and that the getter returns the new value. Whether the view's binding mode and the code that applies presets actually assign ViewScale on the row still needs a look.